The biometric login path in this controller uses a different login-data type from the rest of the app, so the project probably fails to build here. Stored credentials must load as the same record the authorization logic saves, so biometric logon and the demo check keep working.

Today the biometric logon gets a NorsavanLoginDataManager from Services and feeds it the data returned by IBiometricPasswordManager.LoadAsync. If GetData returns null, it falls back to a new empty instance, which leads to a password logon with an empty user and hash. The rest of the app works with BosLoginDataManager. The authorization logic in CommonUi builds one when saving and deserializes one when checking for updates. The Norsavan name here probably does not match a registered service or an existing type. The nearby renames go the other way (BosServiceProvider becomes NorsavanServiceProvider, AuthorizationSettingsBos becomes AuthorizationSettingsNorsavan), but the login-data type keeps its Bos name, so this file has to follow it.

I switch the service lookup, the null fallback and the GetCanRunDemo parameter to BosLoginDataManager. The NorsavanSettings assignments stay as they are. The empty-record fallback stays too. I still need to check that BosLoginDataManager is registered with Services. A test should cover two cases. First, a record saved by the authorization logic comes back through this path with its DemoUser, FirstName and LastName intact, and GetCanRunDemo gives the expected answer. Second, missing stored data still produces the empty fallback.